When the saved heart file is damaged or unreadable, starting the game shows an exception message and leaves the player's heart state unusable. A corrupt file should instead start the player over with the first-run heart count, saved again, so the game stays playable.

In HeartPanel, LoadHaveHeartInfo catches any exception while reading the heart file and only shows it through MessageBox. After that, haveHeartInfo is left as whatever it was before the read, probably unset, so the heart display has nothing sound to work from. The else branch already handles a missing file by giving initHeartCnt hearts and writing the file. A damaged file should end the same way. I could delete the file and let the next start take the missing-file path, but that still leaves this session broken. So in the catch block I build a new HaveHeartInfo with initHeartCnt and DateTime.Now, call SaveHaveHeartInfo, and keep the message.

The test boots, spends one heart so the saved count differs from the start value, then overwrites the encrypted heart file with two zero bytes. It boots again on the same data folder and expects GetCurrentHeartCnt to be 5, which I take to be the configured initHeartCnt.